When ZipFile fails, it shows an error toast and then returns normally, so callers cannot tell the archive was not created and carry on as if it succeeded. A failed zip should still show the toast, but callers should also be able to detect the failure.

Right now ZipFile wraps its work in a catch on Exception that calls UIHelper.ShowError with "ZipFile Error..." and the exception message, then swallows the exception. The doc comment even says callers never learn about the failure. Anything that zips and then uploads, deletes the source, or reports success proceeds on a missing or partial archive. I considered changing the return type to bool, but that changes the signature every caller compiles against. Rethrowing keeps the signature and the toast, so I add a bare throw after ShowError; the bare form preserves the original stack trace, which throw e would lose. I also update the summary to say the error is toasted and then rethrown.

The cost is that existing callers which relied on the silent swallow now see an exception. I still need to review each call site and decide whether it should catch. Callers that add their own error message would show a second error alongside the toast. A test should force a failure, for example with a nonexistent source directory, and assert that ZipFile throws. It should also check that the toast path still runs first.